When a shape already has several sizes, the suggestions from GetSizeNamesAfterLastExisting start after the first existing size rather than the last one. New size names should follow the most recently added size, as the method name promises. Otherwise users get suggestions that overlap sizes they already have.

Right now GetSizeNamesAfterLastExisting takes shapeDataViewModel.Items.First() as its anchor. It then walks every SizeType list in sizeNames and, for each list that contains that item's Name, collects names after it. With one size this looks fine. With several sizes, though, the anchor is the oldest entry, so the suggestions restart from the wrong place. The cause is simply the wrong end of Items. I switch it to Items.Last(), which matches both the method name and the intended meaning of "after last existing". I also update the summary comment so it describes the last size.

The rest of the method keeps its shape. The loop still covers every SizeType and every list that contains the name, and the every-second-entry stepping is unchanged. Last() throws on an empty Items just as First() does, so the documented throw still holds. A test should give a shape two or more sizes and check that the suggestions follow the final item's name, not the first one's.